The tappable frame classes that share a rectangular-button base each call its members by different names: SetTransform, SetRollingMaker, SetBattleRelatedComponents, OnTapCallback, OnTouchUp, OnButtonClick, BoxPressedListener, OnRollOver, UpdateInput. Some are just unclear hashed strings. That makes overrides hard to read and easy to get wrong. The shared setup call, tap, press and highlight hooks should each have one clear name that every subclass uses.

This member frame sets itself up through base.SetTransform with its frame transform twice plus ITEM_WIDTH and ITEM_HEIGHT. It overrides OnTapCallback to call _clickCallback when one is set. It overrides OnTouchCallback, which, per its comment, plays the UI sound only when a tap callback exists. It leaves BoxPressedListener and BoxReleasedListener empty. The badge, daily sign-in, emblem, level and daily-bonus frames override the same base members under different names, and some of those names are unreadable hashes. Because of this the tap, press and highlight roles are not obvious from any subclass.

I am renaming the members in the base class itself and moving every subclass in the same change. Adding aliases would only leave two names for the same thing. The new names are CommonInit, OnTap, OnPress, and ShowInnerRect/UnshowInnerRect for the highlight hooks. The hashed update member in the level frame is renamed to Update, the name the daily sign-in frame already uses. The behaviour must stay identical: callback null checks, the silent press when no callback exists, and the empty highlight bodies. The compiler will catch any override that was missed. Any other caller of the old names, or code that reaches them by reflection, still needs a look. A test should check that tap fires the callback and that press plays no sound without one.